Several test classes each keep their own copy of the command sequence that wins the first-run tutorial board, and their own helper for cutting host output into one screen per `show`. MenuTests and StoreTests end the tutorial with a three-second wait, while LossResumeTests uses two seconds and splits the output differently. Because the copies drift apart, a fix to the tutorial moves or to the output format has to be made in several places. I want the tutorial win and the output-splitting helpers defined once, in a place every test can use, and MenuTests switched over to them without changing what its tests check.

Today MenuTests holds a private `Tutorial` array: ten `tile` commands followed by "wait 3". Nearly every test calls `game.Run(Tutorial)` first so that later starts open MainScene rather than the tutorial level. It also has a private `Screens` helper. That helper splits the output on every "scene: ", drops the text before the first one, and puts the "scene: " prefix back on each part. The assertions rely on that prefix, for example `StartsWith("scene: MainScene\npopups: \n", ...)`. StoreTests carries the same two members almost word for word. LossResumeTests has its own `WinTutorial` ending in "wait 2", a `Join`, and a `Screens` that splits only at line starts and leaves the prefix off.

I'm moving the shared pieces onto the `Game` test helper, since every test already builds one. It will get a public static tutorial sequence and `Join`. It will also get two splitters, because the two existing behaviours are not the same. The line-anchored splitter without the prefix keeps the `Screens` name for LossResumeTests. The prefix-keeping splitter becomes `Scenes`, and MenuTests and StoreTests use that. I could have picked one splitter and rewritten the assertions to fit it. That would change what the menu and store tests check, though, and mix a behaviour change into what should only be a move. Keeping both lets each caller get exactly what it had before. The new names are `Screens` for the part after "scene: " and `Scenes` for the part that starts with it.

The tutorial copies differ in their final wait, 3 against 2 seconds, and only one can be shared. I'm keeping "wait 2", which LossResumeTests already used. That class chains "tap OnClickNext" straight after it in a single run, so two seconds is probably enough for the win to settle. In MenuTests the tutorial runs as its own process, and the next `Run` starts a new host on the same data folder. What matters there is that the win and its records are saved before the process ends. I still need to confirm that two seconds gets there for the menu and store tests. If it doesn't, they would open on the tutorial again and fail on the first MainScene assertion, so the failure would be obvious.

There is an edge case in `Scenes`: it splits on "scene: " anywhere, not only at line starts. If a log line or node path ever contains that text, the screen count would be off. MenuTests checks `screens.Length` in at least one place, so this matters. I'm keeping the old behaviour exactly rather than tightening it, because the current tests are written against it. It is worth a closer look later.

In MenuTests the edit is mechanical. I delete `Tutorial` and `Screens`. Each `game.Run(Tutorial)` and `game.RunWith("1.1", Tutorial)` then uses the shared sequence, and each `Screens(...)` call becomes `Game.Scenes(...)`. That covers the `list` lookup in the pack test and the reassigned `screens` in the level-page test. `SecondLevel`, `Seed` and `Pack` are specific to this class and stay. StoreTests gets the same treatment, including the place where it concatenates the tutorial with later commands. LossResumeTests switches to `Game.Join` and `Game.Screens`. The shared `Join` accepts any `IEnumerable<string>`, not just arrays, so concatenated sequences can be passed too.

No new test is needed for the refactor itself. The existing menu, store and loss/resume tests have to pass unchanged, and that shows the shared tutorial still leaves the game in MainScene for each of them. It also shows `Scenes` and `Screens` cut output exactly as the old private copies did.